The settings handler and the calendar-rebuild routine use single-letter local names: `m` for the configuration dialog, `a` for the calendar's sharing rules and `c` for the replacement calendar being built. In a method that also juggles `ur`, `cle`, `orgCal`, `nuovo` and `lr`, these names make it hard to follow which object is which, especially in the backup-and-recreate flow. I'd like those locals to carry names that say what they hold, with no change at all in what the code does, so the next person reading or debugging the calendar rebuild can follow it quickly.

Right now the settings handler stops `timerSync`, builds a `Config` from the three datasets into a local called `m`, shows it modally and then calls `RefreshContatori`. In the rebuild routine, the ACL list read from `service.Acl.List(ur.idcalendario)` lands in `a`. The fresh calendar whose Summary, Description and TimeZone get filled before `service.Calendars.Insert` is called is named `c`. None of these letters says anything. `a` is the worst, because it is read well after it is set, when the non-owner rules are filtered into `lr`, and by then there is nothing nearby to remind the reader what it is. My fix is to rename them: `formConfig` for the dialog, `acl` for the sharing list, `calendario` for the calendar object. The Italian name fits the surrounding `nuovo`, `ur.idcalendario` and `RefreshContatori`.

I am deliberately renaming only these three locals and leaving `lr`, `ar`, `iar`, `cle` and `ur` for now. That keeps the change small and easy to check. It also touches the most confusing spots: the object that crosses the backup step, and the one built right before `nuovo`. Wrapping the Google type names in aliases or moving logic into helpers would mean real restructuring, and that is not what's being asked.

The edge cases are just about getting the rename right. `acl` must not shadow any field or property named `acl` in the class, which I still need to check. Likewise `calendario` must not clash with any other local or member of that name in the method. Every use has to move together: `acl.Items.Where(x => x.Role != "owner")` and the `Insert(calendario)` call. The `cle.Description == null ? "" : cle.Description` fallback and the "Europe/Rome" time zone stay exactly as they are. Nothing outside these methods refers to the locals, so no other file needs to change. No new test is needed. The check is simply that it compiles and that existing behaviour, such as the ACL copy skipping owner rules, is unchanged.